The VARFLDEl property on the RGKO row is split in two, with a setter-only declaration in one partial file and a getter-only one in another. Callers need a single readable and writable VARFLDEl(id, skipRows). Reading must never create rows, and writing must keep its current behaviour.

Right now this file declares VARFLDEl(id, skipRows) as WriteOnly. Its setter asks VARFLDIDBER_Row(id, True, skipRows) for the row and assigns VALUEDB directly. It does not compare against the old value and leaves VALUE untouched. A second, ReadOnly VARFLDEl with the same parameters lives in the RGKOView partial. Visual Basic does not let one class have two properties with the same name and signature, one ReadOnly and one WriteOnly, so the pair cannot stand. Another El property shows the same split: VIELZWEl. It is being handled alongside this one.

I'll move the getter into this declaration and make it a normal read/write property, then delete the ReadOnly copy in the RGKOView partial. I'm keeping this file as the home because its doc comment already explains the setter's quirks. The getter passes False to VARFLDIDBER_Row, so a read for an id with fewer than skipRows + 1 rows returns Nothing and adds nothing. Tests should check four things:
- A read for a missing id returns Nothing and leaves the row count unchanged.
- A write followed by a read with the same id and skipRows returns the written value.
- A write leaves VALUE as it was.
- A read with a skipRows past the existing rows returns Nothing.